The journal save data's deserialization constructor reads the hint and chore arrays into local counts named `c` and `c2`. Those names say nothing about what they count, so the loading code is hard to follow and easy to mix up when someone edits it. The counts should carry names that say what they hold. Loaded data, keys and array sizes must stay exactly as they are today.

In the serialization constructor of SaveData_Journal, the value read from "hints_len" goes into a local `c`. That value sizes `hintsVis` and bounds its loop. The value read from "chore_len" goes into `c2`. It sizes `chore_progs`, `chore_started` and `chore_ended` and bounds the loop that fills all three. Because the chore block sits right under the hint block, picking the wrong one of `c` and `c2` would be an easy mistake, and the compiler would not flag it. Renaming them to `hintCount` and `choreCount` makes each one say which array family it belongs to.

This is a pure rename. The key strings, the casts, the loop bounds and the order of the reads all stay the same, so saves written before this still load the same way. I am making the same kind of single-letter-to-descriptive rename in the other SavingInstance classes, such as `b`, `a`, `j`/`i`, `mcl` and `cb`, so they stay consistent. There is no new behaviour to test. A round trip that saves and reloads a journal with some hints and chores, then checks every array length and value, should pass unchanged.